The receipt printing code keeps the running sum of line amounts, less discounts, in a variable named `vat`. That sum is actually the full amount due. It is printed as the total, cash minus it gives the change, and the real 12% VAT is worked out from it separately. The name invites someone to treat the amount due as a tax figure. I'd like the receipt code to read for what it does, and to drop a redundant string conversion on the transaction number line. Printed receipts must stay exactly the same.

The method loops over `item.Rows`. Each row's column 2 is added once, when `j == 2`, and its column 3 discount is subtracted once, when `j == 3`, into a local `vat`. After the loop, `vat` is drawn into `r[0]` as the total, and `change` is computed as `cash - vat`. It is then split into `vatable = vat / 1.12` and `ratevat = vat - vatable`, and printed again as "AMOUNT DUE". So the variable holds the gross amount, VAT included. The actual tax is `ratevat`. Reading `vatable = vat / 1.12` suggests dividing a tax by 1.12, which is wrong on its face, even though the arithmetic is right.

The problem is only naming, so the fix is a straight rename of the local to `total` at every use: the declaration, the discount subtraction, the column 2 addition, the total draw, the change calculation, the vatable/VAT split, and the AMOUNT DUE line. I prefer `total` over something like `amountDue` because the receipt already labels the first figure under TOTAL/CASH/CHANGE, and the code reads naturally against those labels. I won't rename `ratevat` or `vatable`. They already describe what they hold, and touching them would only widen the change.

The transaction number line currently wraps `invoice` in `Convert.ToString` before concatenating it to a literal. String concatenation already converts the operand, and a null becomes an empty string either way, so the output should be identical. I'll drop the wrapper, but I still need to check the declared type of `invoice`. If it is a numeric type, the culture formatting of `Convert.ToString` and of concatenation's `ToString` should match. I believe they do, but I want to confirm that rather than assume it.

Nothing outside this method refers to the local, so no callers change. The related report form gets the same kind of cleanup in the same pass: clearer names for its sold-quantity accumulator, and removal of a duplicated `Company` construction. No other code should need to change for the receipt side.

A test should pin the printed output rather than the names. For a receipt whose rows sum to 112 with no discounts, the total, AMOUNT DUE, VATABLE SALES of 100 and 12% VAT of 12 should come out as before. A row with a discount should reduce the total by exactly that discount, counted once per row. The change should equal cash minus the total. The transaction number line should render the same text for a typical invoice value. Comparing the drawn strings before and after the rename on the same input is the simplest way to show no behavior moved.